Each time the scene skin changes to one that shows a sliced background sprite, the background observer stacks another background copy under the "Background" object, so old copies pile up. Switching skins repeatedly should leave exactly one background child, showing the current skin's sprite.

When the current skin is Candy (among the skin types that get a sliced background), SceneSkinBgObserver loads the "Prefabs/Background" prefab and always calls Instantiate with its own transform as parent. It then sets sortingOrder to 10 and drawMode to Sliced on the new SpriteRenderer. Nothing ever removes or reuses an earlier instance, so moving from one qualifying skin to another adds a second "Background(Clone)" child. I could destroy the old one first, but it is cheaper and simpler to look it up by its clone name with transform.Find, reuse it if found, and otherwise instantiate. I also call SetActive(true) on it, because the same child may have been hidden while another skin was shown. I still need to check how the non-Candy branch treats that child.

The test spawns the observer in a level and gives it a SpriteRenderer. It then selects Sky and after that Candy. It should assert that the observer has exactly one child and that the child's sprite is named "bg_candy". That proves the reused object is refreshed and is not left showing the earlier sprite.